A workflow mail breaks when its subject or body contains '&', '?' or '='. The mail client then treats those characters as the start of extra fields, so the text arrives cut short. The mail also fails to open at all when the program runs under Mono on Linux. The subject and body should reach the mail client intact on both platforms.

Right now the mailto: string is built from the To address, an optional Cc, and the raw subject and body. The whole string then goes through Uri.EscapeUriString. That call leaves '&', '?' and '=' untouched, which the existing comment admits, so any of those characters in the subject or body splits the query into bogus fields. Escaping the whole URI cannot work, because it must keep the separators I add myself. So I escape only the two values, using Uri.EscapeDataString on x_subject and x_body in both the Cc and the no-Cc branch, and drop the whole-string pass. I leave the Cc address as it is.

The launch itself goes through Process.Start with UseShellExecute. Under Mono that has no shell association, so I route it through the shared Utils.ShellOpen helper, which hands the target to xdg-open as one quoted argument. The other Process.Start calls in the project get the same treatment. A test should send a subject containing '&' and '=' and check that the opener receives one correctly encoded mailto: link.